The ragdoll serialization in Creature names its loop variable `iuT`, which tells a reader nothing, and similar opaque names appear elsewhere. Give it a descriptive name so the code is easier to read and maintain, with no change in behavior.

When a creature's hp is not above zero, the code walks `ragdollInfo`, skips null entries and entries without a `gameObject`, and records each ragdoll transform under a path key built by `Util.TransformPath` with spaces replaced by underscores. That logic is fine. The only problem is the loop variable `iuT`, which has no clear meaning and makes the null checks harder to read. I'll rename it to `info`, which matches the element type `RagdollInfo`. I'm leaving the nested `if` and the key construction as they are, so the output is byte-for-byte the same.

This is part of a wider cleanup of opaque local names, such as `irfr` becoming `room` and `ixi` becoming `index`. I only need to check that `info` doesn't shadow another local or field in this method's scope. No new test is needed. The existing serialization behavior for dead creatures, including the "awake" flag and one entry per ragdoll transform, should stay the same.